The inventory and equipment UI scripts are hard to read because of throwaway local and parameter names such as i, ped, res, re, of, it, ac, co, ex, ez, tmp and tmp2. In the equipment view, a flag called isAttack is true for the non-weapon slots, so it means the opposite of its name. There are also locals that are never used. Please tidy the names in the item row's drag and tooltip handlers and in the related views so the code says what it does. Nothing in how dragging, equipping or tooltips behave should change.

The item row component is meant to be read, not guessed at. Initialize takes an Item named i and copies it into obj. OnEndDrag copies data into a second name, ped, fills a list called res and loops over it as re. OnPointerMove puts data.position into a local called of only to assign it once. Inside the drop loop, a local int it reads the slot's AssociatedIndex and is never used afterwards. Nothing here is broken. The names just make a reader trace each alias back to where it came from.

I'll rename the parameter to item, drop the ped alias and pass data straight to RaycastAll, and call the list results and the loop variable result. The tooltip handler will assign data.position directly. I'll delete the unused it. It only reads a field through GetComponent on an object whose component was already checked to be non-null, so removing it changes nothing. I considered caching the repeated GetComponent<EquipmentSlotRepresentation>() calls in a local as well. That would change the shape of the code beyond naming, though, so I'm leaving those calls as they are and keeping this a pure rename. The field obj also stays as it is, because it is probably used in other handlers of this class and renaming it would widen the change.

The same patterns appear in the neighbouring scripts, and fixing only one would leave them out of step. EquipmentSlotRepresentation has an identical OnEndDrag and tooltip shape, plus an Initialize parameter named i. ContainerView's InitializeList and ShowList use it, ac, co, s, ex and ez. In ShowList the counter s really holds the old count used by the remove-index-0 loop, so oldCount fits. InventoryEquipmentView is the one where the name actively misleads. isAttack is false for weapons and true for everything else, and both a doc comment and an inline comment exist only to warn about that. Renaming it to isEquipRow makes the name match the branches that add to rowEquip and apply EquipOffset, so both warnings can go. The rec and width locals there are never read and can go too.

The edge cases are mostly about not changing conditions by accident. In OnEndDrag, slot selection is still cancelled before the raycast loop. Only a matching equipment Type triggers Equip, and the loop still breaks at the first match. In the equipment view, the weapon test must still set the flag to false, so weapons still go to rowAttack with up set to true. Other files I'm not touching may still use the same short names, and they probably deserve a look later.

Since the intent is zero behaviour change, a check should confirm that outcome. Dragging an Equipment item onto a slot of the same type equips it and rebuilds the view. A slot of another type does nothing. Dragging off an equipped slot onto ViewportItem unequips it. The tooltip lands at the same offset from the pointer. Weapon slots still fill the top row with indices counted per row.